The display-dialog test mixes two concerns. Besides the open/close and cancel behaviour, it switches to the background tab, opens and cancels a modal colour picker, and types a negative red value. The check that a colour channel below 0 is rejected belongs with the palette-editing tests. The display-dialog test should keep only what it is really about, with that rejection still covered elsewhere.

Right now the display-dialog test opens the dialog from `MenuItems[0].MenuItems[7]` and selects the third tab of `tabControl1`. It stores `ZellenPal[0]`, clicks `Hintergrund_Button` inside `Modale_Fenster_schliessen` so the colour picker is dismissed, then types "-99" into `rot_TextBox` and asserts that the background colour is unchanged. Only after that does it test closing with X and the fresh cancel state on reopening. The negative-value check depends on a modal picker being closed automatically, which is probably fragile. It is also off-topic for this test.

I am moving the rejection check into the palette test, which already drives `gruen_TextBox` on `ZPalAnwender`. There I keep the colour of index 35, enter "-99" and assert its ARGB is unchanged. That covers the "below 0 is rejected" rule without a modal window. The cancelled-picker step goes away with it. Here, the X-close part then starts straight after opening the dialog: it types into `Farbanzahl_TextBox` and closes. That part keeps working without the tab switch. With `Color` gone, the `System.Drawing` import can go too.